When a DCX file is downloaded and the stored file list cannot be read, the app still saves the list, which then holds only the entries from the current session. That overwrites the user's stored file history with an almost empty list. Separately, if anything throws during the download flow, the exception is swallowed silently: nothing is logged and the user gets no message. A failed read should leave the stored list untouched and be retried on a later download. Unexpected download errors should be logged, and the user should see a failure message.

Right now ReadFileInfo loads the stored list once and catches any exception, logs it, and carries on. It always returns false, and the caller ignores the value. So after a read failure DataManagerFileInfoList holds only what this session added. The download handler then appends the new entry and calls SaveFileInfoList unconditionally, which rewrites the whole stored list. That is how one transient read error wipes the user's history. The outer catch in the download method is empty, so any other failure, including one from DoBasicParse, vanishes without a log entry or a message, apart from whatever the finally block does.

I want the read result to mean something. ReadFileInfo should return false from its catch and true otherwise, including when the list was already loaded and the read is skipped. The handler records that result, and it only saves when the read succeeded. On failure it does not save, and it sets DataManagerFileInfoList to null so the next download tries the read again. I could keep the in-memory list and merge it later, but that needs extra state. Dropping the list is simpler, and the cost is small: the just-added entry is not persisted this time. One thing needs a look. If the file-info branch is skipped, fileListRead stays false and the list is nulled. Whether that branch can be skipped depends on a condition I haven't checked, and any code that binds DataManagerFileInfoList must tolerate null. The doc comment on ReadFileInfo has to be updated to match the new return contract.

In the outer catch I'll log ex.ToString() and show the same "Failed to download the DCX file" message used on the non-OK path. Tests should cover three cases. A read that throws must lead to no call to SaveFileInfoList and a null list. A successful read, or an already-loaded list, must still save. An exception inside the try must be logged and must produce the failure message.